The cold-event creation step in the abstract processor still uses the old vocabulary, while the rest of the core business layer has moved to renamed collaborators and enums. It calls through `_facade` and `_serviceFactory`. It checks for the `SIGNIFICATIVO_RECEBIDO` log-document status, parks entry-job processes in `INTEGRATION`, and formats log descriptions with `GetEnumDescription`. This keeps it from building against the updated services. Bring it in line with the current names so it compiles and behaves the same. Entry-job cold processes should keep waiting until the document's entry is authorized, and other jobs should be unaffected.

Right now, when a send-event processor builds its cold process for a `TorrelioEntryJobVO`, it asks the log-document status service whether the document already has `SIGNIFICATIVO_RECEBIDO`. If it does not, it sets the process status to `INTEGRATION` so the process waits. Then it logs a debug message with the event type and status descriptions and creates the process through the service facade. Elsewhere the same renaming is underway. The abort manager now uses `ProcessStatusEnum.AwaitingAuthorizationOrForbidden` instead of `SPECIFIC_001`. Spring lookups pass explicit `new object[] { ... }` argument arrays. Another abstract processor reads the job from `_processorDTO` rather than `ExecutionServices`. So this file has to follow suit or it will not compile.

The mapping is mechanical, and I want to keep the semantics identical. `_facade` becomes `_databaseFacade` and `_serviceFactory` becomes `_servicesPool`. Probably these are the fields the base class now exposes, but I still need to confirm the exact field names there. The significant-status check becomes `LogDocumentStatusEnum.EntryAuthorized`, and the waiting status becomes `ProcessStatusEnum.Waiting`. I'll update the explanatory comment to match. The description helper becomes `GetDescription`, which presumably lives in `JalvaTec.Util`, so that namespace needs importing. I'm not redesigning the flow: the else branch that caches into `coldProcessDic` stays as it is. Renaming the local `hasStatusSignificant` isn't needed either.

The main edge case is that `EntryAuthorized` and `Waiting` must really correspond to the old values. That probably means the same underlying numbers or the same persisted meaning, otherwise documents already in the database would be misread. That needs a look in the enum definitions. A test should pin down three things. An entry job whose document lacks `EntryAuthorized` yields a cold process in `Waiting`. One whose document has it keeps the status from `GetProcessVO`. A non-entry job never queries the status service. The debug log text should also still render the descriptions.